Several places pass bare numbers where the value is really an item type, an Outlook version or a window style bit. Examples are 12 for the inspector hide message, 10 for the reading pane, 14 for the version check and 0x10000000 for WS_VISIBLE. Readers have to guess what these mean, and the numbers can drift out of step with their definitions. Each one should be written as a named value with the same meaning.

In this file the inspector loop sends msgWindowEngineHide to ReceiverWindowHandle. The inspector's window handle goes as wParam and new IntPtr(12) goes as lParam. Nothing at the call explains what 12 is. The other call sites have the same habit: 10 is passed as the item type for the reading pane, and Outlook versions are compared as (int)OutlookVersion >= 14. The surrounding comments then have to explain the numbers. I want to use the ObdelixItemType enum member, cast to int, so the intent can be read where the call is made. 12 should become ObdelixItemType.OlMailInspector, and 10 should become OlReadingPane.

The one real risk is the value. The enum members must equal the old literals exactly, or the receiver will see a different lParam. The same goes for v2010 equalling 14 in OBDELIXOutlookVersion and for WindowsAPI.WS_VISIBLE being 0x10000000. I still need to check those definitions. For the version checks, comparing the enum values directly keeps >= 14 as it was as long as v2010 is 14, since C# compares enum values by their underlying values. A test should assert that each enum member casts to its old number.